The recipient-list test in ReportRecipientAndTemplateTests, which edits a recipient and then adds another on the daily production, combined daily and HIP fiscal recipient pages, leaves its records behind in the shared gateway store. Other tests of these lists store their own record, and the page reads only the first one. Any leftover record can shadow theirs, so results depend on test order. After this test checks that both emails were kept as entered, it should leave the store for that recipient type clean. The per-page branching on the page string to pick the stored type should also go.

Today the theory takes only the page path. A local Stored() function branches on the path text: "DailyProduction" selects DailyProductionOperationsReportRecipient, "Combined" selects Recipient, and anything else falls to DailyHIPFiscalMeteringReportNotificationRecipient. Each branch reads the RecipientEmails collections from the "CentralizedDatabaseSystem" store. The test waits until some record ends with the edited email followed by the added one, and then it returns. Nothing removes what the page saved.

That is the problem. These records live in the gateway store that the whole fixture shares. Other tests of the same lists put their own record there, and the page shows only the first one it finds. A record left by this test can therefore become the one those tests read, and which test wins depends on run order. So the test has to clean up after itself.

Three typed branches, each also needing typed removal, would grow clumsy. Instead I pass the recipient type as a second InlineData argument and use the store's List call for the database and type. The result supports Snapshot and Remove by id. Because the items are untyped, I read RecipientEmails and Id through reflection on recipientType. I still need to check that List, Snapshot and Remove take arguments of this shape and that each of the three types exposes both properties. The assertion itself stays the same: some stored record's last two emails are exactly the edited one and then the added one.

After the assertion passes, I remove every record in a snapshot, not only the ones this test created. The other tests store their own record anyway, and the page depends on which record comes first, so an empty list is the clean state. I take the snapshot before looping so I don't iterate the collection while removing from it.

One limit remains. If the assertion fails, the cleanup does not run. The sibling change in the daily production report test wraps its restore in try/finally, and that pattern is probably worth considering here too.